A device that drops off the network and returns, found again by search, is now reported as "online, not logged in". The device view model does not react to that status. It does not switch back to the monitor or real-time debug page, and opening the device does not show the login page. Reconnecting a device and logging in should work the same way for this status as it did before. Otherwise users must navigate back by hand and have no way to log in from the device item.

Two places in this view model decide what happens based on the device status. IsOfflineToOnlineStatus returns true only when the old status is Offline and the new one is DeviceStatus.Login or DeviceStatus.Online. OnTreeDeviceItemStatusChanged uses that result to send the user back to the monitor or real-time debug page. The open-device handler shows the offline page for Offline and shows LoginPage only when the status is DeviceStatus.Login.

The device search now marks a device that comes back from NotVisible, Offline or IPNotSet as DeviceStatus.OnlineNotLogged instead of Online. The stats code and the tests also count OnlineNotLogged as the "online, not logged in" bucket. So Offline to OnlineNotLogged is probably the normal reconnect transition now, and this file misses it in both places because it still tests for Login. I will use OnlineNotLogged in both checks and keep Online in the reconnect predicate, since that transition still counts. I will not widen the check to "any status other than Offline", because the comment says Login to Online must not switch pages. Whether Login is still set anywhere needs a look across the project. I will update the comments so they name the new status.

A test should pin down the reconnect rule: Offline to OnlineNotLogged and Offline to Online both trigger the page switch, and OnlineNotLogged to Online does not. It should also confirm that the login page is chosen for an OnlineNotLogged device and that other statuses get no dialog. The predicate is private static, so the test may have to reach it through the status-change handler.